Adding or removing statistics properties is broken. Before the properties are committed, getting or creating a property, or removing one, throws an exception that says the properties are not yet committed. After commit, changes go through. It should be the other way round: changes should work until commit and be rejected once committed.

In the getter that looks up `_properties` by `StatisticsPropertyType`, the guard only runs when the type is missing and a new `StatisticsProperty` is about to be created. Today it throws when `State != StatisticsPropertiesState.Committed`. `RemoveProperty` has the same test. The conditions are inverted: edits are refused while the collection is still open and allowed after it is frozen. The getter's message reads as if the author meant "cannot read before commit", and that does not fit a path that creates an entry. The fix flips both checks to `==` and rewords the messages to "Cannot add properties once committed." and "Cannot remove properties once committed."

I keep the check inside the not-found branch, so a committed collection can still return properties that already exist. A test should cover four cases: adding and removing both succeed before commit, adding a new type after commit throws, removing after commit throws, and fetching an existing type after commit still returns it. Callers that may have worked around the old behaviour probably need a look.